The UniCos plugin sends the wrong values to the central unit. A meeting status change without card info goes out as if no card were present. The "all seats empty" notice after meeting state 5 also uses enum values the rest of the processor no longer uses. Both should use the same status and authentication values as the other notification paths.

Today the short overload of NotifyMeetingStatusToCu passes RFIDCardType.NoCard and a null data block into the full overload. When meetingState is 5, the plugin reports all seats empty by sending unit 0 with SeatStatus.Empty and LoginAuthenticationType.Undefined. Elsewhere in the processor, the seat-status notices to the central unit are moving to SeatStatus.NoDelegatePresent, and mostly to LoginAuthenticationType.None. That includes the other seat-0 "covers all seats" notice. The plugin is the odd one out, so the system driver probably reads its reset differently from the others.

I'll keep the overload structure and the unit-0 convention, and change only the values. The reset sends NoDelegatePresent with None. The default card type becomes MiFare, so callers without card details get a real card type instead of NoCard. Whether Empty, Undefined and NoCard are still used anywhere needs a check. A test should assert that state 5 sends unit 0 with NoDelegatePresent/None, and that the short overload forwards MiFare with a null block.